When a new round starts, the camera can end up following one of the local player's bots instead of the player, as the real start does. After a round start, the view should be back on the local player. The shot test's name should also match its job number.

The match-lifecycle test in PlayerTests currently makes a plain team2 bot to get past waitPls. It then only checks that the game is started and the player is alive after the finnish phase. That bot is not set up like the one the start makes, which belongs to the local player. So the test never covers the case where a round start leaves bs._ObsPlayer pointing somewhere other than pl. I want the test to build the bot the way the start does: made inactive, marked as a bot through Input2.bot, given a Money gun in slot 5 as a secondary, then activated.

After the full round cycle the assertion should also require bs._ObsPlayer == pl. That pins down that the observed player returns to the local player once the round restarts, even with a local-player bot present. The fix to the round-start camera logic lives elsewhere and still needs a look. Separately, the shot test is named Job17 but covers job 15, so I am renaming it to Job15 to keep names in line with the job list.